Two problems come from the purchasing product data. First, parsing a product's price list fails when the "amount" value arrives as a whole number rather than a floating-point value. This can stop prices from loading at all. Second, the display symbols for Icelandic krona (ISK), Czech koruna (CZK) and Lithuanian litas (LTL) end in a stray semicolon, so formatted prices show text like "kr;" or "Kč;". Whole-number prices should load correctly, and these three currencies should display their plain symbols.

In the price-parsing loop, each entry of the price list is cast to a Dictionary<string, object>, and the amount is read with a direct unboxing cast, (double)priceRecord2["amount"]. Unboxing in C# only works when the boxed value is exactly a double. A JSON deserializer will probably hand back an integer type (long or int) for a value such as 5 that has no decimal part. In that case the cast throws an InvalidCastException, and the whole product parse fails because of one round-number price.

I'll use Convert.ToDouble on the boxed value. It accepts any boxed numeric type: int, long, double and decimal all convert cleanly. The other option would be to type-check each case, or to cast to IConvertible, but both are more verbose for the same result. Convert.ToDouble also reads a numeric string. With the default culture it may misread a decimal separator, but that is only a concern if amounts ever come in as strings. A null amount yields 0 instead of throwing, which is worth knowing but seems acceptable here.

The currency table is a separate, purely cosmetic fix. The ISK, CZK and LTL entries have a trailing ";" inside the symbol string, probably left over from an HTML-entity style. I'll strip it so the symbols read "kr", "Kč" and "Lt". Each entry keeps its current pre flag: CZK stays pre = true, and ISK and LTL keep the default.

Tests should cover these cases:
- a price dictionary whose amount is a boxed long, then a boxed int, each parsed to the right double;
- a boxed double, which should still parse as before;
- formatted output for ISK, CZK and LTL, which should contain no semicolon.